When a MIDI game is started from a task, the generic loading screen stays on top after the script has begun, which blocks the game. The loading screen should go away once the game starts.

StartMidiGame shows GenericLoadingScreen with empty text. It then waits RATING_MENU_DELAY through WaitForSecondsInvokeHelper on the CoroutineRunner singleton, and the callback calls StartScriptTask. After that, if MenuPage<GenericLoadingScreen>.Instance is still non-null, the callback calls SetActive(true) on its gameObject. That screen is already active from Show, so the call never hides anything. The overlay therefore stays up over the freshly started script. The comment describes this behaviour, "made active again", which is probably why the mistake went unnoticed.

The smallest fix is to pass false instead, keeping the null check, because the screen may already have been destroyed by a scene change during the delay. I'll also update the comment to say the screen is hidden. I'm not switching to some other hide method on the page, because I don't know what side effects it has. I still need to check whether StartScriptTask itself shows the loading screen again and relies on it staying visible. A test should confirm that once the delay passes, the loading screen instance is inactive and the script task has started.